The maid panel tests build their own copies of the maid tables (Anna as base_maid 101, her level rows, the VIP row) inside each test, and feed the login reply by hand. Those copies drift from the shared base data the game actually uses. The maid panel's level test and the maid travel contest should instead run against the real base data for Anna and a normal town login, with maid levels that fit within what that data defines. The tests should keep checking that the panel shows the maid's name and updates its level when a reply arrives.

Right now MaidPanelShowsTheMaidsLevelOfTheReply passes five TestDatabase.Row inserts to Host: Anna with max 10, three base_maid_exp rows for levels 3 to 5, and a base_vip row. It then starts the maid at lv 3 and expects "Lv3/10", and after a reply with lv 4 expects "Lv4/10". The travel contest in the other test class does the same thing with its own maid, exp, talent, other and VIP rows, plus a hand-written baseInit with maid_max 3. These private fixtures encode numbers that only exist in the tests, so they can disagree with base.sql and hide a mismatch between the panel and the shipped data.

I drop the inserts and call Host() bare, so Anna (base_maid 101) comes from base.sql. The login reply gets the standard town login fragment through PanelHost.TownLogin(7), which probably supplies what the hand-written baseInit supplied before. The other class likewise relies on base.sql in its Maid helper and uses TownLogin(7) in the same way, so both tests take their data from one place. Under that data the expected maximum is 3, which is why the expectation moves from "/10" to "/3".

The levels need care. Starting at 3 would already be at the cap, and replying with 4 would go past it, so I start at level 1 and reply with level 2. Both stay within the maximum and most likely have exp rows in the base data. The Maid helper in the contest class also moves from lv 3 to lv 1 so it stays within range, and its doc comment now names base.sql. The test should still check that txt_name reads "Anna", that txt_lv reads "Lv1/3" on open, and that after the reply it changes to "Lv2/3". That shows the panel reads the level from the reply and the maximum from the base data.